In the guessing game, an empty or non-numeric guess in the input box makes int.Parse throw inside the guess handler. The user gets an exception where a simple ignore is wanted. Bad input should just end the handler quietly, without resuming the workflow.

Right now the handler takes the first bookmark name from application.GetBookmarks(). It then calls int.Parse on txtFromUser.Text and sets obj.numberFromUser. The comment claims an invalid guess "ends the handler before the workflow is resumed." That is only true because int.Parse throws, so a blank or non-numeric entry ends the handler with an exception. I want that same outcome, the workflow not resumed, without the exception. So I'll use int.TryParse and return early when it fails. That is cheaper and clearer than wrapping the parse in a try/catch.

A few edge cases remain. Whitespace-only text and values outside the int range also fail TryParse and now return quietly. I'm leaving the int.Parse on textBlock1.Text alone for now, and indexing GetBookmarks()[0] still throws if no bookmark exists yet. A test should check that an empty or non-numeric guess leaves the workflow un-resumed and raises nothing, while a valid number still resumes the bookmark with numberFromUser set.